Serializing this packet allocates a throwaway array for the force name and the callsign on every write, just to pad them to their fixed widths. Packets are written often, so this creates needless garbage. Writing should allocate nothing extra, while the byte layout still matches what the reading side and GetSize expect.

Right now CopyToBuffer passes ForceName and Callsign through ToFixedLength. That helper builds a new zeroed array of ForceNameLength or CallsignLength bytes, copies the value in (clipped to the width), and hands that array to Packet.CopyToBuffer. It exists only to get the padding, and it costs two allocations per packet. A cheaper way is to copy the real bytes straight into the target buffer and then move offset forward by the fixed width minus the actual length. The sibling serializers for player org data and groups are moving to the same approach, so the three stay consistent, and the helper is then unused and can go.

This has two effects I need to check. First, the padding bytes are no longer written, so they are zero only if the caller's buffer is already zero there. The buffers are probably freshly allocated, but I need to confirm that at the call sites. Second, nothing clips the value any more. An array longer than its fixed width would overrun its slot, and offset would end up behind the true write position. I need to verify what callers guarantee about those lengths. A test should serialize short names and callsigns into a new buffer and assert three things: the padding is zero, ForceType and Instrumentation land at the offsets that GetSize implies, and reading the bytes back gives the same values.